The end-of-life migration model still types the "appType" JSON field as EnumApplication, while the rest of the codebase is moving to a different application identifier type. Migration routing should work against that same type. Then the RF, ARC and telecare branches keep matching the same app values, and there is a single notion of application identity.

Today the migrator routes on migrationData.ApplicationType in a fixed order. If the value is EnumApplication.RcApps_Rrc it goes to MigrateRfData. If it is the enum default, which also covers a missing "appType" in the JSON, it first rewrites the locale and then goes to MigrateArcData. If it is TcApps_MyHearing it goes to MigrateTelecareData. Since the model property moves to AppIdentifier, these comparisons have to move with it, or they will not compile. I keep the branch order, the locale rewrite and the comments as they are, so only the type changes.

The subtle part is default(AppIdentifier). ARC routing relies on the default being something no real app uses. I need to check that AppIdentifier's zero value is not RcApps_Rrc or TcApps_MyHearing. I also need to check that its names deserialize from the same JSON strings or numbers as before. Tests should pin each of the three routes, including a payload with "appType" absent landing in ARC.